The menus and the Setup tab cannot yet find an asset from its work order number, or let the user choose one of the procedures stored for an asset's type and later show that procedure's name. The storage contract should provide these lookups. The OptiCal API key should also no longer be read or written through it. Without this, users must know asset numbers and cannot pick procedures by type.

Today the storage interface can look an asset up only by its number, through GetAsset. It has nothing for work orders or type-procedure defaults. It also carries GetOptiCalApiKey and SetOptiCalApiKey, which the Metteam implementation answers by forwarding to Ask. I am adding three lookups to the interface. The first gives a work order's asset and returns null when there is none. The second lists the type's procedures as pairs of type-procedure default uid and procedure name, in their stored order. The third gives the procedure name for one default uid. I put these on the interface, and do not query the data context from Module1, because Module1 reaches storage only through mcs(). Every other implementation of the interface probably needs the new members too, and that still needs a look.

In the Metteam implementation, a deleted call sheet, a missing asset, or a uid that does not parse gives null or an empty list, never an exception. Defaults are kept only when active and not deleted. A null nOrder sorts last, and defaults whose procedure is deleted are dropped. I am moving the OptiCal key off the interface: OptiCal will get it through a key source delegate that it asks on each call. Where the program stores the key and sets that delegate still needs checking. Tests should pin down the ordering, the filtering, and the null or empty results for unknown or malformed input.